The form-level tests cover most card forms, but the medal edit form is left out. It is never built in the test factory and never checked against any category. Medals, tokens and plaquettes all open in that form, so a regression there would go unnoticed. I want the medal edit form built and checked like the other forms for the MEDAILE, ZETON and PLAKETA categories. It should be checked on its occasion field.

The test class builds cards in a switch over the form name. Each branch calls the constructor with the same argument list: folder, record, t, category, "K", "S", "V", Back, Button, Box and three booleans. A data table then pairs a form name, a category code and the name of a text field the test expects to find. MedalEditForm has no case in that switch, so no row can name it. That leaves the medal edit path with no coverage, even though the sibling forms like MedalDetailForm and MedalSaleForm have it. I'll add a case that builds MedalEditForm with the same argument pattern. That keeps the factory uniform rather than adding a separate helper, which this file's style doesn't call for. I still need to check that its constructor really takes that same signature.

For the data, I'll add three rows, one each for MEDAILE, ZETON and PLAKETA. All three use txtPrilezitost as the expected control. It is probably the occasion field these categories share, just as txtNominal serves the coin forms. I should confirm the control has that exact name and is present for all three categories, not only for medals. If a category hides or renames it, that row should fail and show the difference. The test should pin down that each category builds the form without error and exposes that field. No other file needs to change.